Several enumerations in the aviation data model now use new member names: airway type, airway direction, reporting point type, magnetic declination source, airspace activation and circuit guidance. The airway renderer still uses the old names, and so does the rest of the mapping and info-panel code, so it no longer lines up with the model. Please bring the rendering code in line with the renamed members. What gets drawn must not change: direction arrows, flyway end caps, the direction label shapes, reporting point sizing and how ATS routes are handled should all behave exactly as they do today.

The airway renderer branches on enum values in several places. An ATS airway section takes an early return into RenderAtsRouteSection, so it never reaches the polyline, arrow and end-marker steps. Sections whose direction is forward or backward get direction indicators, unless they are flyways, because a flyway has its own marker inside it. Flyway start and finish caps use a mirror rule. The start cap is drawn for a join, or whenever the direction is not forward. The finish cap is drawn for a join, or whenever the direction is not backward. DrawRouteSegmentDirectionIndicators flips arrows by 180 degrees for backward. The label-box builder picks one of four shapes: forward, backward, two-way, or a plain rectangle for anything else. The waypoint size helper sizes reporting points as the compulsory type.

All of these comparisons name enum members that the model has renamed. AirwayType's ATS member becomes AtsRoute. AirwayDirection's Forward, Backward and Both become Forwards, Backwards and ForwardsAndBackwards. ReportingPointType.Compulsory becomes Mandatory. One odd detail: this file calls the ATS type AirTrafficService, while the label code elsewhere calls it ATSAirway. It is unclear why two spellings exist today. Both probably mean the same ATS route kind, and I should confirm that in the enum definition before mapping both to AtsRoute. If they were really distinct values, sending both to the early-return branch would change behaviour.

I'm doing a plain rename at each call site. The alternative would be keeping the old names as aliases or marking them obsolete so that old call sites still compile. That would leave two vocabularies in the codebase and would hide any future mismatch like the ATS one above. Since the new names already exist in the model, updating every use is cleaner. The enum values themselves only change name, so no logic changes.

The risky spots are the negated conditions. The flyway start cap must keep the "!= Forwards" test and the finish cap the "!= Backwards" test. Swapping these during a rename would silently put caps at the wrong end. The angleReverse ternary must still give 180 only for Backwards. In the label shape chain, the third case has to become ForwardsAndBackwards, so that any other direction still falls through to the rectangle. The flyway exclusion on the direction indicators keeps comparing against AirwayType.Flyway, which is not renamed. The reporting point size lookup only needs the new member name. Its 10 px fallback for other waypoints stays as it is.

Other code needs the same treatment. The info panel's airway direction text and magnetic-track logic compare against the three direction values. Its declination check tests for an explicitly stored source, which becomes Specified. Its AUP section tests the AUP-activated state, which becomes ByAup. The traffic guidance renderer compares against the circuit guidance type, which becomes CircuitDiagram, and flips Left and Right, which become LeftHand and RightHand. The airway label code has the ATS comparisons. I'll also search the whole project, including serialisation and any string-based parsing, for the old names. A rename that compiles can still break code that matches on text.

Tests should pin down that rendering is unchanged. A forward flyway should draw a finish cap but no start cap, and a backward flyway the reverse. Joins should always be capped. Forward and backward non-flyway sections should get indicators, with backward arrows rotated 180 degrees. A two-way label should get the double-pointed shape. An ATS section should take the per-segment path. A reporting point should size the same as before.